On the printed form for the second insured person (VP2), the "not self-employed" checkbox, field BB_KNichtSelbst_VP2, comes out ticked by default while its sibling checkboxes start unticked. Its variable name is also misspelled, so it does not match the sibling naming. The printout should show the box unticked unless the data says otherwise.

In this block of listVarWerte entries for VP2, each checkbox is a BT_DruckVarWert with Checkbox, FormularfeldBleiben and FeldName set. Its siblings, such as "KSelbst" for BB_KSelbst_VP2, are created with the value 0. The entry for BB_KNichtSelbst_VP2 is named "NKichtSelbst", which looks like a typo for "KNichtSelbst" and matches neither its FeldName nor the pattern of the siblings. It also has the initial value 1, so it prints ticked by default, and that contradicts the other defaults.

I'll fix the entry in place: rename it to "KNichtSelbst" and set its value to 0, which matches its siblings. Whatever code later assigns the real value probably looks the entry up by variable name. I still need to search the project for "NKichtSelbst" and "KNichtSelbst" to confirm no caller depends on the misspelled name. A test should check that a fresh VP2 list contains "KNichtSelbst" with the value 0 and no "NKichtSelbst".